In the code that finds the selection's message store and then moves the selected items, the Outlook.MeetingItem branches name their local variable selectedMailItem, as if it held a mail item. That misleads anyone reading or changing the move logic. The variables should be named for what they hold, with behaviour left exactly as it is.

There are two spots, both inside MeetingItem checks. The first casts currentSelection[1] to Outlook.MeetingItem, checks whether its Parent is an Outlook.MAPIFolder, and looks up the store through Db.MessageStores.GetStoreByMapiID with the folder's StoreID. The second casts the loop's selected item and calls Move(foundFolder). In both, the local is called selectedMailItem, which reads as though it holds an Outlook.MailItem. The name probably came from copying the nearby mail-item branch. Someone scanning the move loop could easily think the meeting branch moves the wrong object type.

I'll rename the local to selectedMeetingItem at each declaration and every use. It's a purely local rename: the casts, the Parent check, the store lookup and the Move call keep their current form. Each variable is scoped to its own if block, so the new name can't collide with the mail-item variable. No other code refers to these locals, so nothing else needs to change. There's no behaviour to test. The build compiling is enough, and any existing tests for moving meeting items should still pass unchanged.